The backing field behind PreferredPaymentMethod is spelled "prefferedPaymentMethod", so it does not match the property or its JSON name "preferredPaymentMethod". The typo shows up in the getter, the setter and the card comparison, which makes the class harder to search and easier to misread. Fix the spelling everywhere it appears. Serialized output and payment-method mapping must not change.

The private field prefferedPaymentMethod stores the value of the public PreferredPaymentMethod property. The setter updates it and then maps it to Method. It checks the property against PAYMENT_METHOD_INVOICE, then PAYMENT_METHOD_CARD, then compares the raw field against PAYMENT_METHOD_CARD_CAPITOL, then checks "Undefined". The typo is confined to this private field. The public property name and the JsonProperty attribute "preferredPaymentMethod" are already spelled correctly, so renaming the field changes neither the API nor the JSON. I'll rename the field declaration and every use in the getter, setter guard, assignment and the CARD_CAPITOL comparison. I'll leave the mix of property and field reads as it is, because both hold the same value once assigned.

I'll keep the mapping exactly as it is: exact, case-sensitive matching, as the existing comment says. Since the field is private, nothing outside the class should reference it, though I'd still grep the project for the old spelling. Reflection-based access by field name is the only probable risk, and that needs a quick check. A test should set PreferredPaymentMethod to "Invoice", "Card", "CARD" and "Undefined" and assert the resulting Method. It should also confirm that JSON round-trips under "preferredPaymentMethod".